The score button on the main form and the button that shows the result do nothing when pressed. Users want them to show the estimated result of a finished game. Before enough moves have been played, the user should get a warning instead. During a running analysis, the user should be asked to confirm first, because counting stalls the analysis and players may see the outcome.

Right now cmdPunteggio and cmdScoreOK have no Click handlers in this part of the form. Nearby helpers like ScoreCompute and FormattaPunti are being filled in elsewhere, so the remaining work is to wire the buttons to MostraRisultati, which probably puts the text into cmdScoreOK. Before the first button does any work, I check NumeroMossa() against 2 * DG. With fewer moves than two full walls across the board, no game can be finished enough to count. In that case I show a localized warning through D(), with "###" replaced by that number. If Status is S_Run, I ask the user to confirm with OK/Cancel, Cancel being the default, and I continue only on OK. cmdScoreOK recounts without these checks, since its own text already shows a result.

Tests should pin down several cases on a finished 9x9 game: the full result text under territory scoring, area scoring counting stones when triggered from cmdScoreOK, a komi equal to the margin giving a draw, and a point touching both colours counting for nobody. Those tests invoke the handlers by name, so the names must match exactly.